The function proxies in GpPowerToolsDictionary, including FormatPhysicalTableFunction, declare UserProperties and Documentation in more than one part of the same partial class. Each proxy should expose these members exactly once, so the project builds cleanly and callers see one consistent behaviour.

Right now FormatPhysicalTableFunction defines UserProperties, which creates an empty dictionary the first time it is read, and Documentation, which turns null into an empty string. It uses userProperties and documentation fields that are not declared in this part, so they live in another part of the partial class. That other part probably declares the same properties too. Two definitions of one member in a partial class is a compile error, and it also leaves two places to keep in step. Other proxies have the same overlap. In one of them a comment even says the singleton, user properties and documentation come from the rest of the class. Given that split, I'll delete the copy in this hand-written part rather than the one in the shared part.

The edge case that matters is callers who rely on never getting null back. I still need to check that the definition that remains keeps the lazy empty dictionary and the empty-string fallback. Related cleanup is needed elsewhere: the same properties come out of another proxy, the duplicate instance, userProperties and documentation fields come out of IsPasswordUsedRenameSubFunction, and the WrappedScript override comes out of SetRecordRangeNoDbFunction. A test should confirm the build succeeds. On a fresh proxy it should also check that UserProperties returns an empty, writable dictionary and that Documentation returns an empty string.